The managed view model base classes in ManagedUI.Interop no longer build. They use types that now live in MCCoreBase.ViewModels.Entity, and they advertise data-error reporting without implementing it. They need to compile again and give WPF bindings a sane "no errors" answer by default.

This base class ends with the usual Dispose pattern: Dispose(true), GC.SuppressFinalize, GC.KeepAlive. It has no HasErrors or GetErrors members. Its siblings are in the same state, and at least one of them (NotifyingViewModelBase) declares INotifyDataErrorInfo, so this class probably does too. That leaves the interface unimplemented. The same sweep moves EntityReferenceViewModelCollection to MCCoreBase.ViewModels.Entity, so each file that uses it must resolve it from that namespace, whether through a using directive, an alias or a fully qualified name. I still need to check that ErrorsChanged is already declared here.

I could write a shared helper or a common base, but these classes have no common ancestor I can rely on. The smallest consistent fix is the same pair of members in every file. I make them virtual so a derived view model that really validates can override them. The default HasErrors is false. GetErrors returns an empty, non-null enumerable for any propertyName, including null or empty, which WPF uses for entity-level errors. A test should pin exactly that: false, an empty result rather than null, and overrides being honoured.